The meta content preview page opens blank: it loads the item's data but never renders it through a template, and picking a different template from the dropdown does nothing. The preview should show the item named by "?meta_content_id=" as soon as the page opens, and re-render whenever another template is chosen.

Right now, on first load, Page_Load calls GetContentPreview into dtbl and stops there. ShowPreview is never called. txtID is not set from the query string, so the control probably does not know which item to read. dpTemplateNames_SelectedIndexChanged has an empty body. I'll set txtID.Text from Request.QueryString["meta_content_id"] before fetching. Then, when dtbl has rows, I'll call ShowPreview(GetXMLDoc(), GetTemplateName()).

The template handler should do the same fetch and render. dtbl is probably not kept across postbacks, so it has to be reloaded there instead of reused. The null-or-empty guard covers a missing or unknown id: the preview then stays blank instead of throwing. The LawPortal.Module using looks unused now, but I still need to confirm that nothing in the file needs it. A test should check that opening with a valid id renders that item, that an unknown id renders nothing without an error, and that switching templates re-renders the same item.